Parsing an expression that is only a function name with nothing after it, such as "abs", crashes with an index-out-of-range error instead of being rejected as invalid input. It should be reported as a bad expression through the usual ArgumentException, like other malformed input.

In the function-token matching loop, once the text at position starts with a function name (compared case-insensitively), the code reads expression[position + functionName.Length] and checks it against FunctionNameSuffixes. When the name runs exactly to the end of the string, that index equals expression.Length. The read then throws IndexOutOfRangeException. It never reaches the normal "no match, continue" path, and the existing comment already admits this. A bare function name has no argument, so the right result is simply that this token does not match. Later parsing can then fail the way it does for other bad input.

I'll guard the index with a length check before the suffix lookup: if position + functionName.Length >= expression.Length, continue. The short-circuit keeps the existing suffix check unchanged for every other case. I prefer this to catching the exception, since it states the rule plainly. I'll also replace the comment with one that describes the intended behaviour. A test should assert that Parse("abs") throws ArgumentException. Whether that exception really comes from the later parsing steps, rather than from something else, still needs confirming.